The JALVOTIX delete action asks "Are you sure you want to delete this form information?" and then wipes both schedule tables even when the user declines or closes the prompt. Cancelling should leave the data alone, and deletion should go ahead only after the user confirms.

Right now JALVOTIXDeleteScreen_ContextMenu builds a talsaNorNew confirmation dialog with the button-mode argument 2, calls ShowDialog, and throws the result away. It then runs unconditional deletes against ny_buss_it_604_sch1 and ny_buss_it_604_sch2, and probably more work after that. So the prompt does nothing, and anyone who says no still loses both schedules. The fix is to capture the DialogResult and leave the handler early unless the user confirmed.

I don't know for certain which result talsaNorNew returns on the positive button in mode 2. It could be Yes or OK depending on how that class is built, so I'll accept either and treat every other value as a cancel. That covers No, Cancel, and closing the window. Returning early seems cleaner than wrapping the rest of the handler in an if. A test should check that declining or closing the dialog leaves both tables untouched, and that confirming still empties both of them.